The compressed RTF decoder depends on System.Buffers.Binary and span APIs. Those are not available on some of the older .NET targets this project has to build for unless an extra package is added. I want the decoder to compile against the plain base class library on those targets, with no new dependency. The header parsing, the uncompressed pass-through and the CRC check should behave exactly as they do now.

The decoder reads three little-endian uint32 header fields with BinaryPrimitives.ReadUInt32LittleEndian over spans: the compressed size at offset 0, the raw size at 4 and the type at 8. Compressed size plus 4 is clamped to data.Length to give end, and raw size is clamped to int.MaxValue. It reads the stored CRC at offset 12 the same way. For the uncompressed type it returns a span slice of min(rawSize, data.Length - 16) bytes starting at 16, copied with ToArray. Only these few calls tie the file to System.Buffers.Binary and span support. The simplest portable fix is BitConverter.ToUInt32(data, offset) for the reads, and a new byte array filled by Array.Copy for the slice. A hand-written shift-and-or helper would also work, but it adds code for four reads.

One difference: BitConverter reads in host byte order, while BinaryPrimitives always reads little-endian. The two agree on little-endian hosts, which is probably every target here, but I want to note it rather than assume it. The clamping arithmetic and the CRC loop stay the same. Array.Copy throws on a negative length, so I need to confirm that the existing length check runs before the copy when data is shorter than 16 bytes. Tests should cover an uncompressed payload whose raw size is larger than the remaining bytes, a compressed sample with a correct CRC, and one with a corrupted CRC that raises the "wrong CRC" InvalidDataException.